On the ad customizer list, the error-cell highlighting and the errorCellNames value can name columns whose errors belong to a different component that happens to share the same row id. Only this component's errors should be shown, matching the rows the ei join returns, so users see the right cells marked.

The select for ad customizers builds errorCellNames with a correlated subquery over errorInfomation that groups by componentRowId and filters only on componentRowId = adc.id. The comment already admits the mismatch: the ei join filters by component, but this subquery does not. Since row ids are probably only unique within a component, any other component's error row with the same id leaks its colName values into the concatenation. The highlighted cells can then disagree with the error state the join reports.

The smallest fix is to add the component condition to the subquery's WHERE, using (int)ComponentType.FEEDITEM_AD_CUSTOMIZER so it matches the value the ei join presumably uses. I still need to check that the join really keys on that enum member. I'm keeping the subquery rather than reworking it into the join, because GROUP_CONCAT per row fits cleanly there. The comment needs updating too. A test should insert errors for two components sharing one row id and check that errorCellNames lists only the ad customizer's columns.